Chartboost interstitials always show under the "None" location, even though the code checks the cache for "game_over" or for the caller's location. This mismatch can show an ad that was never cached and misattributes impressions. Ads should show under the location that was checked.

There are two places in the ad handler that check one location and show another. In the AdMob failure callback, the code checks `Chartboost.hasCachedInterstitial("game_over")` and then calls `showInterstitial("None")`, and a comment admits the mismatch. In the general show path, guarded by the `remove_ads` pref, the code checks `hasCachedInterstitial(location)` but still shows "None". So the cache check does not match what gets displayed. Chartboost may then fetch or fail on an uncached "None" slot, and reporting per location is lost.

The fix is to pass the same string to both calls: "game_over" in the fallback and `location` in the general path. I'll also drop the comment that describes the old behaviour. The other branches probably stay as they are, but whether any caller depends on "None", or whether the dashboard needs the locations configured, still needs a look. A test should confirm that the location passed to `showInterstitial` matches the one passed to `hasCachedInterstitial` in both paths.